When a proposal is copied into a new negotiation, the final-negotiation update and the copy of vehicle optionals go to the wrong place. The update hits the original proposal instead of the new one, and optionals are inserted from a single in-memory item rather than from the stored rows. The new negotiation should carry its own flag and every optional of the source proposal.

Right now the UPDATE that sets NEGOCIACAO_FINAL = {negociacaoFinal} filters on PROPOSTA = :Proposta. The stats parameters bind :Proposta to the source proposal, so the original gets marked and the newly created {novoNegociacao} does not. The optionals insert into the VEI_PROPOSTA_OPC_VEIC table uses INSERT ... VALUES with :Empresa, :Revenda, :Modelo and :Opcional bound from vPropOpcVeic. That copies at most the one object held in memory, and it relies on that object being filled correctly. A proposal with several optionals loses the rest.

I'll point the UPDATE's PROPOSTA filter at {novoNegociacao}, the same interpolation the insert already uses. I'll rewrite the optionals copy as INSERT ... SELECT from VEI_PROPOSTA_OPC_VEIC, filtered by the source Empresa/Revenda/Proposta, with {novoNegociacao} as the new proposal number. It then runs against stats, which already carries those three parameters. This avoids a loop in C# and copies every row in one statement. If the source has no optionals, nothing is inserted, which is fine. I still need to check whether vPropOpcVeic is now unused. A test should confirm that a source with several optionals produces the same set under the new number, and that only the new proposal gets NEGOCIACAO_FINAL.